NetworkManager has become one long file. Its state (retry and timeout settings, the server URL, analytics counters, treasure-box flags, league members) is scattered between unrelated request methods. It also has no clean home for the data that game init hands back: shop lists, levels, quests, ad counters and tooltips, plus the parsers for them. The small fire-and-forget requests (logs, notices, messages, life buy, sale and league checks) have no home either. App-event parameters and the game data setup need to read that data from the NetworkManager singleton. The class should be easier to navigate while every existing caller keeps working unchanged.

Today the class keeps its fields in several places. The timeout and retry settings and `serverURL` sit at the top, next to `downloadGameInitCompleted` and a block of analytics values such as `pay_count`, `days_purchase_after` and the `game_*_count` strings. Other fields sit between methods further down: `treasureResult`, `isSuceesTreasureResult`, `isCheckTreasureNetwork`, the tBox start callback with its cached `_gameTboxInfo`, and `leagueMemberList`. I want to add a sizeable block of game-init data, its parsing and several small requests. Putting all of that into the same file would make it worse. So I'm making `NetworkManager` a partial class and moving that work into a second part of it.

I'm choosing a partial class over a separate data holder because callers reach everything as `Singleton<NetworkManager>.Instance.something`. App-event parameters, for example, read `days_purchase_after` and `userInfo` that way. A partial class keeps those paths intact and lets the new part use private members like `serverURL` and `AddDeviceAndVersionAndCAUID` directly. The scattered fields leave this file so the state is collected in one place instead of interleaved with request code. Each one must end up declared exactly once across the parts, or the build breaks, and it should keep the same name, type, access and initializer. That means `retry` staying 2, both timeouts 2, and the booleans still starting false. Because they are public fields on what is probably a MonoBehaviour singleton, keeping the names unchanged should also keep any serialized values. The part that matches the script's file name probably has to stay the main one for Unity to bind it.

The small log-style requests don't care about the response. So `RequestSend` gets a default of null for `finishedDelegate` rather than an empty lambda at every call site. I still need to check that BestHTTP's `HTTPRequest` accepts a null callback without throwing. Existing calls that pass a delegate are unaffected. A test should check that the project compiles with no duplicate members, that the moved fields keep their defaults, and that a request sent without a callback completes quietly.